After a streaming select, SQLRead numbers columns from 0 instead of 1 as it does after a buffered select. A reader left half read also blocks or shadows the next select. Column numbering should be consistent, and any new select should simply replace an unfinished reader.

Today the reader from SQLSelect(sql, true) stays open in a field, and SQLRead returns reader[col] directly. A buffered select counts columns from 1, so the same call reads a different column depending on which path produced the rows. Nothing closes an older reader before a new select either. A caller that stops partway through with SQLNext keeps it open. That probably holds the connection for the next command, and a held reader takes priority over the DataSet in SQLRead and SQLNext, so a later buffered select would read stale rows.

I'll index reader[col - 1] so both paths count from 1. I'll close the existing reader at the start of both the buffered and the streaming select. I'd rather close it at each select than require callers to drain it, because stopping early is normal use. The catch block should use cmd?.CommandText in case cmd is null.

For every backend, the tests should assert 1-based reads and should cover a half-read reader followed by a buffered select.